Three things go wrong in the scripting tool today. A script function whose body is a loop on a constant true (`while (true)`, `for (;;)` or `do … while (true)`) and leaves only by `return` or `break` is probably treated as able to fall off its end, so such scripts do not run. Adding a package that is not cached yet and has nothing under `lib/`, such as xunit.analyzers, fails. A cached package whose .nuspec is cut short does not come back as a plain error for its command. All three should work, and the tests should cover them.

Start with packages. When a package is downloaded, its bytes go to a temporary file next to the cache location and are then moved into place, so a half-written file is never taken for a cached package. The write assumes the folder already exists. Read() creates that folder only for a package with assemblies under lib/, so a package like xunit.analyzers 1.0.0 fails on the write. I create the folder right before writing the temp file. That keeps the fix in one place, instead of making Read() create folders for packages it otherwise has no use for.

The cut-short .nuspec is a different failure. Execute already catches the error for an unreachable nuget.org, sets an "error: ..." message and then calls Restore(before). A malformed cached nupkg throws something else, probably an XmlException, and that escapes. I add a general catch after the specific one that uses the exception message. The failure then goes through the same restore path and becomes one entry in Errors. The first message stays first, so the nuget.org wording is unchanged. In the test I build a nupkg by hand in the cache folder, holding only an unterminated `<package><metadata>`. I run an add of 1.0.0 and then an add of 0.7.0 together. The test checks three things: 1.0.0 ends up in Packages, there is exactly one error, and that error starts with "error: Unexpected end of file". Afterwards it removes the package so later tests see a clean state.

For scripts, the analysis of whether a function can reach its end has to treat a constant-true loop with no break as never completing, and the same must hold when the script is compiled. The test covers all three loop forms: a `while (true)` around a TryParse that returns, a `for (;;)` and a `do return 1; while (true);`. It expects the printed sum to be 11.